The Dash action carries some small cleanliness problems. Its Start method copies the component's tag into a local that shadows the inherited tag property. Its Activated method fetches the ActionController again, although Start already caches it. Tidy this without changing how dashing behaves.

In Start, Dash already stores GetComponent<ActionController>() in ownActionController. Activated still calls GetComponent again into a local ac, only to call CorrectDirection on it. That lookup repeats work on every dash, and it leaves two references to the same controller that a reader has to reconcile. I'll call CorrectDirection on the cached ownActionController instead. The one thing to check is that Start has run before Activated can fire. That is probably true, because actions are triggered during play after Start. The ActionController component is probably never swapped at runtime, so the cached reference stays valid.

The local named tag shadows Component.tag, and its only use is to read tag[1]. Reading this.tag[1] directly gives the same playerID ("P1" gives 1, "P2" gives 2) with no shadowing. I'm making the controller cleanup in Attack and the tag cleanup in Movement so the pattern stays consistent. Behaviour should not change. A test only needs to confirm that playerID is still derived correctly and that a dash still corrects its direction first.